The static initializers in the generated message classes, such as UInt16, String, MultiArrayLayout and MultiArrayDimension, bind their native entry points in a roundabout way. Each one builds a delegate into a typed local with an `_lcl` suffix and then copies that local into the static field on the next line. This doubles the line count for every native function and adds throwaway names that readers have to track. I want each static delegate field set directly from the marshalled function pointer. Behaviour must stay exactly the same, and the message classes should stay consistent with one another.

Right now the UInt16 static setup loads the introspection library and the `std_msgs_u_int16__rosidl_typesupport_c` library. It then binds five native functions through GetProcAddress: `native_get_type_support`, `native_create_native_message`, `native_destroy_native_message`, `native_read_field_data` and `native_write_field_data`. Each binding is a pair of statements. The first casts the result of Marshal.GetDelegateForFunctionPointer to the matching delegate type and stores it in a local such as `native_get_typesupport_lcl`. The second assigns that local to `UInt16.native_get_typesupport` or the corresponding field. The local is never read anywhere else, so it does no work.

The fix is to assign the cast result straight into the static field, for example `UInt16.native_get_typesupport`. The explicit cast to `UInt16.NativeGetTypeSupportType` stays, and so does the `typeof` argument. GetDelegateForFunctionPointer returns a plain Delegate, so the field assignment still needs that cast to compile. Another option is the generic overload GetDelegateForFunctionPointer<T>, which would drop the cast. I would rather not change which API is called in the same step, because I want the only difference to be the removal of the intermediate variable. That keeps the change easy to review. The pointer lookups and the symbol names passed to GetProcAddress stay exactly as they are.

I can't find an edge case. The delegate object stored in the field is the same one as before, and the evaluation order within each binding is unchanged. No lookup moves relative to another. The static field keeps holding the delegate, so garbage collection behaves the same way. The `messageLibraryIntro` handle is still loaded and still unused afterwards, and I'm leaving it alone.

The same pattern repeats in every message class, so I need to apply the edit uniformly. That covers String, MultiArrayDimension and MultiArrayLayout. MultiArrayLayout also has nested-message helpers such as `native_get_nested_message_handle_dim` and `native_get_array_size_dim`, which get the same collapse with the assignment wrapped across lines. Other message classes and helpers probably follow this template too, so I'll search the project for the `_lcl` suffix to catch every one. If these files come from a code generator template, that template needs the same edit, or regenerating would bring the pattern back. That is worth checking.

This is a behaviour-preserving refactor, so the existing tests are what should pin it down. I'll check that every message type still compiles and that creating, publishing and reading a UInt16 and a String round-trips its value correctly. I'll also check that MultiArrayLayout with `dim` entries still reports the right array size and nested handles. That confirms each static field ends up non-null and bound to the correct native symbol.